When an application row is switched into summary view and then back to detailed view, it stays at the narrow summary width. This clips the detailed controls, such as the button block, and forces callers to reset the width themselves. Leaving summary view should restore the full detailed width on its own.

Today UpdateWidth only acts while _bSummaryView is set. It shrinks the row to fit _controlRightMostVisibleInSummary via CalcBestSize. The SummaryView setter calls UpdateWidth only in the summary branch. When summary mode is turned off, nothing resets Width, so the row keeps its shrunken size. The comment even says the caller has to reset it, which is a trap for anyone using the control. I already keep _widthDetailedView, so the natural fix is an else branch in the setter that assigns Width = _widthDetailedView. I could teach UpdateWidth to handle both modes instead. I'd rather keep it focused on the summary calculation and update its comment to say the setter does the restore.

One thing I still need to check is that _widthDetailedView is set before the first switch. A test should set Text, turn SummaryView on, and confirm the width drops below the detailed value. It should then turn SummaryView off and assert that Width equals the detailed width (944) and that buttonBlock's Right fits within the row.